Several methods in the Shard Lord minion enemy use generic local names such as num, num2, array, vector, component, localRotation2 and localRotation3. These names hide what each value means: the distance to the target, the walk animation phase, the walk speed, the attack network packet, the local hit direction. That makes the movement hysteresis, footstep timing, impact snap and attack packet code hard to read and review. I want these locals to have names that say what they hold. Gameplay, animation, networking and the packet format must behave exactly as they do now.

The class already has comments explaining the tricky parts: the hysteresis band around attackRange, the footstep timing at the loop wrap, the gait-shaped walk speed, the impact hit point nudge and the 9-byte attack packet. The locals those comments describe carry names that say nothing about their role. With num, num2 and array, a reader has to map each comment back to the expression it covers. In the walk code, num is the normalized walk time mod 1 and num2 is derived from it, so the two are easy to confuse. Giving each local a name that matches its comment is the entire job.

I plan a straight rename with no change in logic. The material array in setup becomes emissiveMaterials, because it holds the renderer's shared materials before slot 2 is replaced with the instance copy. The distance in the chase/avoid decision becomes targetDistance. The two comparisons, above attackRange + 2 and below attackRange − 3, stay exactly as written. In the walk branch, num becomes walkPhase and num2 becomes walkSpeed. walkSpeed is a bit loose, because it holds the shifted phase before it is reshaped into a speed. I still prefer it, since every path ends with that value handed to SetSpeed, and the comment above already explains the shaping. I keep the clamp, the early 0.05 return that skips speedMod, and the division by 0.35 exactly as they are. The impact vector becomes localHitDirection, the attack byte array becomes packet, and the GetComponent result becomes impactEffects.

The two rotation branches each declare their own result, localRotation2 and localRotation3. The numeric suffix only existed to avoid clashing with the outer localRotation. Both can be called newRotation, because they sit in sibling blocks, one under the angle check and one in the else. C# permits the same name in sibling scopes but not in a scope nested inside one that already uses it. So I need to make sure nothing in the enclosing method already declares newRotation. The same check applies to the other new names inside their methods. The nearby rigidbody and removePhysicsAndCollision locals have different names and are not affected.

One edge case is shadowing. If this class or EnemyBeneathMelee declares a field named walkSpeed, packet, targetDistance or impactEffects, the new local would silently hide it. The code would still compile and behave identically, because every use refers to the local. For a reader, though, it would be a trap. I still need to check the base class for fields with these names, and pick a different name wherever one clashes.

Nothing outside these method bodies has to change. The locals do not escape their methods, so callers, serialized fields and the network protocol are untouched. The packet keeps attackDamage in bytes 0 to 3, attackRange in bytes 4 to 7 and checkMask in byte 8, and is still sent as enemy message 9 to the other peers. Reference equality on materials is also preserved, since the same instance ends up in slot 2.

Because behaviour must not change, tests should lock down the outcomes the renamed code produces. The first is the chase/avoid hysteresis: chase above attackRange + 2, avoid below attackRange − 3, and no change in between. The second is that a footstep time is recorded only when the phase wraps from above 0.5 to below it. The third is the speed curve, for example phase 0.2 giving 0.3 / 0.35 times speedMod, and a shifted value above 0.7 giving a flat 0.05. The last is the exact byte layout of the attack packet. A clean compile plus these checks passing should show the rename is purely cosmetic.